In UpdateWizardNavigation, the two page counters are named nCount1 and nCount2, which doesn't say what each one counts. A reader has to trace both loops to see that one counts the pages before the current page and the other counts the pages after it. The names should say this directly, and behaviour must not change.

UpdateWizardNavigation walks the Prev chain from the given page to count the pages before it, then walks the Next chain to count the pages after it. From those counts it sets Data.CurrentPageIndex, which is 1-based, to before + 1, and Data.MaxPageIndex to before + after + 1. The logic is correct, but the counters are called nCount1 and nCount2. That makes the two index formulas hard to check at a glance, especially the total.

I'm only renaming them to nPagesBefore and nPagesAfter. I'll keep the hungarian "n" prefix so they match the existing style, and I'll leave the loops, the shared pageCount walker and the arithmetic exactly as they are. Both are local variables, so nothing outside this method needs to change. A test should confirm the behaviour is unchanged. For a single page the indices should be 1 of 1. For the middle page of a three-page chain they should be 2 of 3, and for the last page 3 of 3.